When the server response in this result callback can't be parsed, or something else fails while it is handled, the exception escapes the callback and the user gets no feedback, or the app may crash. Failures there should be caught and shown to the user as an error alert instead.

The result callback passes the response to DataManager.DataAccess.GetList<IdObj>(result) and checks whether l_Id.Count is above zero. When the list is empty, it shows an "Oops / Something went wrong" alert on the main thread. Nothing guards the parsing or the code after it. A malformed or unexpected response, or an exception from the success branch, escapes the lambda. That probably surfaces on a background thread as an unhandled exception and not as something the user can see.

I'll wrap the whole callback body in a try/catch. The catch marshals to the main thread through Device.BeginInvokeOnMainThread and calls DisplayAlert with a translated "Error" title and ex.Message. This matches how the existing empty-list alert is raised, so UI access stays on the main thread. Guarding only GetList would leave the success branch uncovered. The empty-list path keeps its current alert. A test should feed the callback an unparseable result and check that an error alert appears and that nothing is thrown.